Two things go wrong in the controller's visualization handling. When deciding whether a visualization's colours match, zones that have no actions are still looked at. Those zones never produce a packet, so they have no colour to compare, and they should not affect the result.

Separately, building the default or "black but fixed zones" commands rebuilds every device's packets while the focus thread may be updating the same packets. That can leave devices with inconsistent or half-built commands. Both paths should give correct, stable results no matter what the focus thread is doing.

The colour-comparison loop walks every zone row of the visualization, then its groups, then the LEDs of each group. As the comment on setVisualization says, a zone whose action list is empty makes no packet. The loop does not know this and still reaches those zones' LEDs. It probably either fails to find a matching packet or reports a difference that cannot exist. The simplest correct fix is to skip a zone early when GetActionsRows() returns nothing. That puts the same rule setVisualization uses into the comparison. The other option is to guard deeper, at the LED or packet lookup, but that is noisier and hides why the zone is irrelevant. A zone that has actions but no groups already does nothing in the loop, so that case needs no change.

The second problem is in the method that fills defaultZonesList for a pid, and in getCommandsInBlackButFixedZones. Both call CleanVisualizations and setPackets, which rebuild _packets for every device and replace the packets the focus thread relies on. Both then read _packets. The focus thread makes its own updates under _syncObject, and these paths take no lock at all. A rebuild can therefore interleave with a focus update, or a read can see _packets halfway through being replaced. I plan to wrap the whole sequence in lock (_syncObject): clean, rebuild, the ContainsKey check, the fixed-zone filtering and getCommandsFromPackets. Locking only setPackets would still let the read that follows see the focus thread's changes. The early return when a pid has no packets sits inside the lock, and leaving the block releases the lock normally.

In getCommandsInBlackButFixedZones the per-device getCommandsInBlack calls also run inside the lock. If any of them lock _syncObject again, that is fine because the monitor is re-entrant on the same thread. I still need to check that nothing under getCommandsFromPackets or getAllConnectedDevices waits on the focus thread, because that would deadlock now.

Tests should cover two things. First, a visualization with an action-less zone should compare as matching when the zones that do have actions match. Second, while the focus thread keeps updating, repeatedly building default and black commands should give consistent per-device command lists and raise no collection-modified errors.